MetaTIdIdentServer derives from its parent's class reference through an opaque nested name, __n08c4c22f835c6f06a94e6d87, which tells a reader nothing. The base metaclass is now exposed as MetaTIdCustomTCPServer. Reference it under that name so the hierarchy reads clearly and keeps compiling.

Today MetaTIdIdentServer inherits from TIdCustomTCPServer.__n08c4c22f835c6f06a94e6d87. Its constructor sets FInstanceTypeHandle to TIdIdentServer and FClassParent to that type's static __nb235c1e93c71e7796b98d39c. The parent metaclass is nested in TIdCustomTCPServer under a readable name now, MetaTIdCustomTCPServer, following the same pattern as MetaTIdTCPServer, MetaTIdUDPClient and MetaTIdThread. So every subclass metaclass has to follow the rename, and this file is one of them. The fix is a straight substitution in two places: the base class and the qualifier on the FClassParent lookup. The static member name __nb235c1e93c71e7796b98d39c stays as it is, because the other files still reach it under that name.

I am not adding an alias or keeping the old name alongside the new one. Two names for the same metaclass would only confuse the hierarchy. Nothing else in this file needs to change. A test should pin down that the metaclass still reports TIdCustomTCPServer's class reference as its parent, and that it still creates TIdIdentServer instances.